In the access-control employee service, the paged list methods store the total record count in a local named `totle`, and the DTO-mapping helper builds its result in a list named `dot`. Both names are misspellings that make the code harder to read and search, and they look like bugs at a glance. Please give these locals clear, correctly spelled names across the listing methods and the mapping helper. Behaviour, returned data and paging must not change. This is a readability cleanup only.

Two paged query methods in this class filter employees by `QueryString` against Name, Phone, IdCard and CardNo. They count the filtered query into `totle`, apply `OrderBy(input.Sorting)`, `Skip` and `Take`, map the page, and return a `PagedResultDto<EmployeeDto>` built from `totle` and the DTOs. The mapping helper `MapToGetListOutputDtosAsync` loads the employee types and departments. It maps each entity with `ObjectMapper`, fills in the related names, appends each DTO to a list called `dot`, and returns that list. The code has no functional problem. `totle` and `dot` are just typos of "total" and "dto", and anyone reading the code has to stop and decode them.

I'll rename `totle` to `totalCount`, which matches the name `PagedResultDto` uses for the count it is built from, so the intent is obvious at the return. I'll rename `dot` to `dtos`, which is the name the callers already use for the helper's return value. Each is a method-local variable, so the rename stays inside its own method body. There is no public surface, serialization, or mapping profile to update. I'll keep it purely a rename. The doubled semicolon after the first `WhereIf` and the uneven indentation are tempting to fix too, but they're unrelated and would blur the intent of the change.

Nothing else should need to change. The count is still taken before paging, so the total reflects the whole filtered set rather than the page. A test, if one exists for these listing methods, should keep checking that `TotalCount` equals the filtered count while `Items` holds at most `MaxResultCount` entries. It should also check that the department and type names are still filled in. Any existing test should pass unchanged.